The purchasing module's marketplace component needs display text for a part label, an "activated" label, an "activate" action and a product item name. The enum in the Vessel enumerations namespace that supplies these keyed strings has no entries for them. Without entries the marketplace screens cannot look the labels up the same way as the other entries in the enum. Those entries should exist so the marketplace UI shows proper labels.

The enum currently ends with PURCHASING_MODULE_COMPONENT_SELECT_AVLBLE_MARKET_PLACE and PURCHASING_MODULE_COMPONENT_SELECT_ACTIVATED_MARKET_PLACE. Each of its members carries an EnumValueData attribute with a Name and a KeyValue, and the labels are presumably resolved through those. There is nothing yet for the marketplace part text, the activated text, the activate text or the product item name. I'll append four members: MarketPlacePartText, MarketPlaceActivatedText, MarketPlaceProductItemName and MarketPlaceActivateText. Each gets an EnumValueData whose Name and KeyValue equal the member name. This breaks from the upper-case, space-separated Name style of the neighbouring entries. I'm keeping it because the consuming code probably looks these up by those exact keys, and that still needs a check.

The last existing member needs a trailing comma. Because the members are appended and carry no explicit numbers, existing ordinals don't shift. Anything that persists or maps these values by integer stays stable, but that is worth a quick look. The marketplace screens and any resource tables keyed by KeyValue need matching strings. A test should confirm that each new member resolves to its KeyValue and that existing members keep their positions.